Every time the device status page is created, the earlier instances stay attached to the IO status, airtime and device status events. Each event then runs once per page ever opened, and the old pages can never be freed. Only the newest device status page should react to these events. The other pages that follow the same pattern need the same fix.

The constructor currently calls `-= OnIOStatusNotificationReceived` before `+=`, and does the same for `OnAirtimeNotificationReceived` and `OnDeviceStatusReady`. That removal only matches a delegate whose target is this same instance. A freshly constructed page was never subscribed, so the removal does nothing. Every older page keeps its handlers, and the managers keep those pages alive. The comment claims the page stays subscribed at most once, and that is true for one instance. It does not stop the pile-up across instances.

To detach the previous page, I need a reference to it. I'll keep a static field holding the newest subscribed page. The constructor removes that page's three handlers when the field is set, stores `this`, and then subscribes. On the first construction the field is null and nothing is removed. I'm not moving the subscription into OnAppearing/OnDisappearing, because the page may need events while it is hidden. Keeping it in the constructor also matches how the notifications and activations pages are being fixed, with the same static-field approach. The static field does keep the latest page alive until the next one replaces it, and that cost is acceptable. The event name `AirtimeNotifcationReceived` has an unclear spelling, but I must use it exactly as it is. A test should construct the page twice, raise each of the three events, and confirm that only the second instance's handlers run, once each.